A security lock keeps its lock data but has nowhere to hold the lock's verification data, which should be cleared along with the lock data. There is also no single step to ready a lock that arrives with a new shipment by generating its master codes.

Today the security lock class exposes LockData, MastercodesList and LastSuccsesfullyModifiedState through plain backing-field properties. Its master codes come only from a direct call to GenerateMasterCodes. Callers elsewhere are moving from comparing LockData bytes to matching containers by SLId. The lock therefore needs its own place for verification data. I add a List<byte[]> property in the same get/set style as LockData and document that it is cleared together with LockData. Whatever code resets LockData still needs a look, so it resets this property as well. The new property starts out null. I also drop the LoggerExtensions using, which is probably unused, and let the build confirm that.

For readying a new shipment's lock, I add a small method that takes a SecurityLock and calls GenerateMasterCodes on that lock, not on the current instance. Whether the codes end up generated only once depends on GenerateMasterCodes and the callers, which still need checking. A null argument will throw. A test should check that the passed lock's MastercodesList is filled and that the receiving instance is left untouched.